The team provider binding hands callbacks of the wrong managed type. On the Java side, fetchTeamById, fetchTeamMember and fetchTeamMemberList all take the shared SimpleCallback from the com.zenvalor.nim.uikit.api.model package. The C# binding instead types these parameters as an ISimpleCallback in the team sub-namespace. Callers cannot pass the common callback they already use elsewhere in the uikit API, and the binding does not match the Java contract it wraps. The three fetch methods should accept, and hand on, the same shared SimpleCallback interface that Java declares.

The invoker for ITeamProvider wraps three Java methods: fetchTeamById, fetchTeamMember and fetchTeamMemberList. Each one has two halves. The first is a static native callback (n_...). It turns the JNI handles into managed objects and calls the matching method on the managed ITeamProvider. The second is a public instance method. It looks up the Java method ID on class_ref and calls through to Java. In every one of these, the callback parameter is typed as global::Com.Zenvalor.Nim.Uikit.Api.Model.Team.ISimpleCallback. The native half also resolves the incoming handle with GetObject<...Team.ISimpleCallback>.

The JNI signature strings in the same methods make the mismatch plain. They name Lcom/zenvalor/nim/uikit/api/model/SimpleCallback;. The Java callback lives in the model package, not in model/team. The cached field names agree, for example id_fetchTeamById_Ljava_lang_String_Lcom_zenvalor_nim_uikit_api_model_SimpleCallback_. So the Java contract is right, and only the managed type it maps to is wrong. A Team-namespaced ISimpleCallback probably either does not exist or duplicates the real one. In either case, a user's callback from the shared model namespace will not type-check against these methods. The GetObject lookup may also resolve to the wrong peer type.

The fix is to point all six spots at global::Com.Zenvalor.Nim.Uikit.Api.Model.ISimpleCallback: the three native marshalling callbacks and the three public methods. I do not want to touch the JNI signatures, the method-ID caching, or the names of the cached fields. Those already describe the correct Java type, and changing them would break method lookup. I also reject the other route the current code suggests, which is to define or keep a Team-local ISimpleCallback so the existing references compile. That would create two unrelated managed interfaces for one Java interface. The type registry could then pick either one when wrapping a handle, and callers would have to know which flavour each API wants.

Other code has to change with this. The ITeamProvider interface declaration has to use the same parameter type, or the invoker will no longer implement it. Any managed implementations of ITeamProvider in the project need their signatures updated too. If a Team-namespaced ISimpleCallback binding file exists, it probably needs to go, or be checked so it no longer registers for the same Java name. That step still needs a look. Other uikit interfaces that take SimpleCallback are worth checking for the same wrong namespace.

Several behaviours stay as they are. The callback arguments are still fetched with JniHandleOwnership.DoNotTransfer, because the local references belong to the Java caller's frame. The string arguments are still read with JNIEnv.GetString. A null callback handle should still come through GetObject as null and be passed on unchanged. The callback's generic type argument changes, but the ownership rules do not.

A test should pin down three things. First, a managed ITeamProvider implementation whose methods take Model.ISimpleCallback compiles and is reached when Java calls fetchTeamById, fetchTeamMember and fetchTeamMemberList. Second, the callback object it receives is usable as the shared model ISimpleCallback, and invoking it reaches the Java side. Third, calling through the invoker from managed code with a shared-model callback resolves the method IDs against the unchanged signature strings without a NoSuchMethodError.